The repository method that returns running deployment jobs has a name that hides what it does. It returns only Assigned/Running jobs that have a TimeoutMinutes, yet it reads as "all running jobs". Callers could rely on it for the wrong thing. Its name should say that it covers only jobs with a timeout.

The interface documents GetRunningAsync as "Assigned/Running jobs that have a TimeoutMinutes," so the query already filters on a timeout. The name leaves that out. The only consumer I know of is StepTimeoutMonitor. It iterates the result and skips jobs with no StartedAt, a TimeoutMinutes not above zero, or an elapsed time still under the limit. That use fits the filter. A future caller wanting every running job, say for a dashboard or for lease handling, would silently miss jobs with no timeout.

I'll rename the method to GetRunningWithTimeoutAsync instead of changing its behaviour or adding a broader query, because nothing needs the unfiltered set today. The rename has to reach the interface, the DeploymentJobExecutionRepository implementation and the foreach in StepTimeoutMonitor. Any test doubles or fakes implementing the interface probably need the same rename, and I'll check for them. Behaviour is unchanged, so no new test is needed. The existing timeout tests should still pass.